The display workspace mapping code can measure text, but it cannot judge variables. When contents are moved, swapped or read back from a project file, nothing says whether two contents are variables of the same memory size (bit, word or double word). Nothing checks whether a typed address suits what an item or function accepts. When the text is not a variable, the user's input is lost instead of being kept as a visible error. The mapping layer needs these answers from the same rules the editors use, so that what is accepted stays consistent everywhere.

Today this mapping helper only measures text width with `MeasureString` and a ceiling. The variable rules now live in `DisplayVariableRules`. `KindsOf` turns an address into a set of `DisplayVariableTypeAllowedEnum` flags, and there are validators for variable types, function variables and function values. The mapping code sits in its own namespace and needs the same answers. I will add thin forwarding methods here so mapping callers have one entry point. Copying the checks would let the two sets of rules drift apart.

Comparing contents needs a memory size, and the flags mix size with access (ReadOnly, HMIConstant, Digital). So I am adding a small `MemorySize` enum: None, Bit, Word, DoubleWord. `GetMemorySize` reads `KindsOf` on the variable's address. Anything that is not a `VariableViewModel` gives 0 kinds and maps to None. The checks run in a fixed order. Bits come first, which covers %M, %I and %Q. DoubleWord or Vars comes next, so %MD and the float %MF share a double-word size. Any other non-zero kinds count as Word. I deliberately fall back on "non-zero" rather than testing the Words flag. %KW returns only HMIConstant and ReadOnly, with no Words flag, and must still count as a word. `VariableCompatible` asks that both sizes match and neither is None. Two non-variables are therefore never compatible.

The last piece sets a `ContentSelectorProperty` from text. `VariableViewModel.Create` returns null when the text is no variable. In that case I store an `ErrorParameterViewModel` that keeps the raw text as Value, uses the property's Name as ParameterKey, and carries the caller's error resource key and required flag. That way a bad address round-trips and stays visible instead of silently vanishing. This needs usings for the Property namespace and for the namespace holding `DisplayVariableTypeAllowedEnum` and `FunctionType`. Callers in the mapping code that parse variables on their own probably need a look, so they can switch to these helpers.

`DisplayVariableRulesTests` already pins the rules themselves. For this layer, a test should fix the memory size of each address family:
- %M3 and %I0.1 give Bit.
- %MW3, %IW0 and %KW2 give Word.
- %MD4 and %MF4 give DoubleWord.
- A plain text gives None.

It should also check that a bit and a word are not compatible, that two non-variables are not compatible, and that setting an unparseable text produces an error object holding that text, the property name and the given key.